When the hosted configuration dialog opens, the priority label and the low, normal and high priority radio buttons still show even though they don't apply. Separately, typing non-numeric text into the memory size box throws an exception instead of being rejected gracefully.

In the hosted branch of the constructor I already hide mLblMemSize and mMemUpDown, but label1 and the three priority radios stay visible. I want them tied to !mIsHosted rather than set to false outright. That keeps the intent explicit, and it stays correct if this branch is ever reached with mIsHosted false. I haven't confirmed which flag controls that branch, so I'll check the conditions.

The memory validation reads mMemUpDown.Text, because Value lags behind the typed text. It then calls Convert.ToDecimal, which throws a FormatException on garbage or empty input. I'll use Decimal.TryParse instead. On failure, I reset the text to the current Value and return false so validation fails cleanly. Tests should cover empty text, letters, and a valid number that still reaches the existing range logic.